When a WMI query in the Win32.WMI wrapper classes fails, GetData writes the exception to standard error and returns an empty array. Callers cannot tell that result apart from "no instances found". A failed query should reach the caller as an error, not as an empty result.

Right now the catch block in GetData for PerfRawData_Tcpip_ICMPv6 logs err.ToString() to Console.Error and returns a zero-length array. A comment says this was done so callers could loop without a null check. The trouble is that any failure, including an InvalidCastException from the exact-type unboxing casts in PopulateMembers, produces the same empty array as a query with no matches. That hides real problems. I keep the logging and rethrow with a bare throw, so the original stack trace survives. I don't wrap the exception in a new type, because the sibling classes are getting the same treatment and should behave alike.

The comments that describe GetData turning cast failures into an empty result now have to say it logs and rethrows, including the one next to the Caption assignment. Callers that relied on the empty array will now see exceptions, so their call sites probably need a look. A test should check two things. A successful query with zero matches still returns an empty array. A provider that boxes a property with the wrong type makes GetData throw InvalidCastException instead of returning empty.